Code that needs database helpers, such as function-call qualification, top-row limits, blank-or-null conditions, sys_info lookups, cache keys and logged-on user counts, is still tied to the concrete database class. These helpers cannot be reached through the shared database interface. We want every one of these public members to be callable through that interface, with the same names, signatures and results they have today. Callers could then be written against the abstraction and given any implementation, including a substitute in tests, without changing how existing call sites behave.

This class already exposes a set of DBMS-aware helpers as plain public functions. GetDBFunctionCall returns the bare name on Oracle and, per its summary, a "dbo."-qualified name otherwise. GetDBTopLimit builds the row-limit syntax for a preference key. GetLoggedOnEPMUsersCount counts connected EPM users. GetDBIsBlankOrNull and GetDBFieldIsStringOrNull build where-conditions that handle Oracle's treatment of empty strings. GetSysInfoValue reads a sys_info column, and GetCacheKey builds a key from an image table, key column and id. Attempt returns 0 whatever its arguments. None of these are tied to IDatabase, so code holding an IDatabase reference cannot reach them.

VB.NET never maps class members to interface members implicitly. Even when a member's name and signature match the interface exactly, the class member still needs an explicit Implements clause. Until each member carries one, the class cannot satisfy IDatabase. The same work is going on across the other partial pieces of OdbcDatabaseApi: the temp-table and index conversions, Attempt there, the preference getters, LoadFromCache, DBExecDirectAsync, DBDescribeError and mmTSEnableFlag. This file has to follow the same pattern. It is unclear from these lines alone whether this file is another part of OdbcDatabaseApi or a separate IDatabase implementation. Its Attempt differs from the ODBC one, and it reads DatabaseKind where the other file reads DatabaseType, so it is probably a separate class. I need to confirm that before assuming anything about duplicate members.

I could also write private forwarding members that implement the interface and call the public ones, or wrap the class in an adapter. Both add a second copy of every signature to keep in sync and give no benefit here. Putting an Implements clause directly on each existing public function keeps its name and public visibility. Existing direct callers compile unchanged, and interface callers reach the very same body. Every function body stays exactly as it is.

The main risk is signature mismatch. Implements demands the same parameter count, types, ByVal/ByRef modes, optional defaults and return type. Parameter names do not have to match. GetDBTopLimit takes a PreferenceKeyID, so the interface must use the same enum type, not a differently qualified one. The preference getters elsewhere use App.PreferenceKeyID, so I should check that both resolve to one type. GetDBFunctionCall's explicit ByVal and the other functions' default passing must also line up with the interface declarations. Attempt takes and returns Short, and its interface member has to match that exactly.

Beyond this file, the class declaration itself must state that it implements IDatabase, and every interface member must be bound somewhere, or the build fails. GetDBIsNotBlankOrNull and GetDBDateAddCol sit in this file without clauses. I need to check whether IDatabase declares them and, if it does, bind them too. Any interface member with no counterpart in this class means either adding one or trimming the interface.

For tests, the first check is that the project compiles with the class assigned to an IDatabase variable. After that, calls made through the interface should return the same values as calls made directly on the class. Good cases are GetDBFunctionCall and GetDBFieldIsStringOrNull under both Oracle and SQL Server settings, where the outputs are string-only and easy to assert. Attempt called through the interface should return exactly what the direct call returns for the same arguments.